When the server fails with an error status but sends an empty body, creating a BLE device or posting characteristic data still comes back as an empty string. Callers read that as success, so a sensor that was never stored looks saved. Such responses should be reported as failures.

Today the create-device method and the characteristic-data method both return whatever `ReadAsStringAsync` gives back from the POST. The comment says the caller treats an empty body as success, and that only holds while the server answers nothing on a real create. An error status with an empty body produces the same empty string, so the failure is swallowed. The status code is available on `response`, so I can check `IsSuccessStatusCode` whenever the body is empty. In that case I replace the message with a server-error text that includes the status code. I keep the empty-string convention the callers already rely on rather than changing the return type. A non-empty body stays untouched either way, as before.

A test should point a `WebService` at an endpoint that returns an error status with no body. For both `AddBleDeviceAsync` and `AddCharacteresticDataAsync` it should assert that the result is not empty. The existing success case, which returns "", must keep passing.